Several places in the codebase carry redundant casts. Examples are a direct cast followed by an "as" to the same type, and casts of values that already have the target type. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour, so the code reads cleanly and builds quietly.

In the font-family formatting code, each branch checks the type of Block or block with "is" and then writes something like (Paragraph)Block as Paragraph. The direct cast already yields a Paragraph, or would throw. The trailing "as" converts to the type the value already has, so it does nothing. The same pattern appears for System.Windows.Documents.List. I keep the direct cast because the preceding "is" check guarantees it succeeds. I could switch to pattern matching with "is Paragraph paragraph", but that reshapes each branch more than a cleanup calls for, so I leave it.

Other files have the same noise. There are casts to Paragraph on nodes whose Snippets are reachable as they are, a cast of the StringToEnum result, and a cast of ToUpper's result to Text. I'll drop those too, probably after confirming the static types line up, since a wrong guess turns into a compile error rather than a silent change. No new test is needed. Existing formatting tests should keep passing unchanged.